After closing an EtherCAT project and starting a new one, the new project inherits the closed project's IO mapping tags. Saving it writes those stale tag names into its tag.xml. A freshly created project should start with no tags from whatever was open before.

The close path clears the network through Operator.ClearNetwork, resets ProjectPath and ProjectName, and updates the title. It never touches the IO mapping dictionary held by ECATBuilder.TagForIsp. That state is probably static, so it outlives the closed project. When a new project is saved, the tag export reads whatever is still in that dictionary, and tag.xml comes out with the old variable names. I'll clear it in the same close routine with TagForIsp.ClearIOMappingDic(), right after ClearNetwork. That keeps all the reset logic in one place. Clearing on "new" instead would miss other flows that open a project after a close.

For the test, I'll extend the existing ECAT mapping test. It already builds a project with four mapped IO names, so I can then close, accept the file prompt with a name like Next.ecat, create a new project and save. The assertion is that Next/tag.xml contains no Name elements, which pins down that nothing leaks across projects.